The two leftover-merging routines, Check_Utilization_Horizontal and Check_Utilization_Vertical, are hard to follow. The row read first is stored in the variables with the suffix 2, and the row read second uses the suffix 1. The row marker is held in a variable called `integer`. In Copy_777_Positions the row count sits in `l1`, a name that elsewhere means a length. Sibling versions of these routines are moving to one naming scheme. This file should match it, so the merge logic reads naturally and can be compared side by side. Behaviour must stay exactly the same.

Both merge routines walk TABLE_LIST with an outer index i1 and an inner index i2, looking for pairs of rows whose column 0 holds 777, the leftover marker. For the outer row they read columns 3, 4, 1 and 2 into l2, w2, x2 and y2. For the inner row they read the same columns into l1, w1, x1 and y1. The horizontal routine merges a pair when y and w match and the two pieces sit end to end with a saw_blade_tickness gap. The vertical routine does the same when x and l match and the gap lies along y. The merged rectangle is written back into one row and the other row is removed. The logic works, but the numbering runs backwards from the loop indices: "2" means the i1 row and "1" means the i2 row. Each condition has to be translated in your head before it makes sense.

The fix is a consistent rename. The i1 row becomes x1, y1, w1, l1 and the i2 row becomes x2, y2, w2, l2, matching what the sibling implementations are adopting. The marker variable `integer` becomes element_index, which is what the other files use too. I am choosing a straight swap of suffixes rather than restructuring, for example pulling the four parses into a helper or a struct. A restructure would make it harder to check that nothing changed, and the point here is readability plus parity with the other copies.

Correctness depends on swapping every occurrence together. The first branch currently tests x2 + l2 + saw_blade_tickness == x1, with the outer row on the left. It then writes the widened length into row i1 and removes i2. After the rename that branch must read x1 + l1 + saw_blade_tickness == x2, compute l1 = x2 - x1 + l2, write x1, y1, l1 and w1 into row i1, and remove i2. The second branch mirrors this: it grows the i2 row and removes i1. The vertical routine works the same way with y and w. The equality guards also swap sides, which is harmless since equality is symmetric.

Several things must not move. The `format` used in ToString, the column indices, the loop bounds (i1 < rows - 1 and i2 < rows), the rows-- after each removal, the resets of i2 and i1 to rows, and the check flag handling all stay as they are.

Copy_777_Positions has a smaller version of the same problem. It uses l1 as the loop limit, RowCount - 1, decrements it when a 777 row is copied out and removed, and steps i1 back. Renaming l1 to rows matches the merge routines and stops it from looking like a length. The removal and decrement pattern stays identical.

To pin this down, a test should build a table with two 777 rows on the same y with equal w, where the first row's x + l + blade equals the second row's x. Only the first row should remain, with the combined length. A second case uses the reversed order, so the later row survives, grown to cover both. Matching vertical cases and a table where nothing touches round it out. Copy_777_Positions should still move every 777 row out, including consecutive ones, since the index step-back is what handles those. Running these against the current code and the renamed code should give identical tables.